The error-image code names its measured text dimensions `text`. The local is a SizeF, not a string, and it sits next to `exceptionMessage`, so expressions like `text.Width` and `height - text.Height` read as if they belonged to the message string. I want the variable renamed so it plainly holds a size. Drawing and layout must not change at all; this is purely a readability cleanup.

Right now the method measures `exceptionMessage` with `textFont` on a throwaway 1×1 bitmap and keeps the result in a SizeF called `text`. It then sizes the error bitmap as the larger of the measured width or height plus 10 and `getSizeInPixel` of the barcode dimension. It positions the message vertically: 5 by default, centered when `exceptionPosition` is 1, and bottom-aligned with a 5-pixel gap when it is 2. Beside a string field, the name `text` invites misreading. I'm renaming it to `textSize` at the declaration, the measurement, both dimension calculations and both branches that compute `y`. That is every use in this method, and there are no shadowing or field conflicts to worry about.

I'm doing a plain rename rather than restructuring, for example pulling the measurement into a helper. That would widen a change whose only aim is clarity. The companion renames elsewhere follow the same spirit: `bearerBarBorder` to `quietZone`, `intValue` to `textMarginInPixel`, and `at` to `appendPosition`. Behaviour is unchanged, so no new test is needed. An existing error-image test, if there is one, should still produce identical dimensions and text placement for all three position values.